When the player analysis screen reloads its data, the first player is selected again. If that player was already the selected one, their heat points and stat texts are not rebuilt, so stale information stays on screen. Each reload should always show fresh data for the first player.

OnUpdateData sets the team name and then calls Row_MouseClick on row 0, which goes on to ShowPlayerStat. ShowPlayerStat returns early when _selPlayer equals the passed player, so that a repeated click skips the rebuild. _selPlayer is a field that persists across reloads. When the first player was already selected before the reload, the early return fires and the points and texts from the earlier data remain.

I want to keep the early return for ordinary clicks, so I clear _selPlayer to null in OnUpdateData just before selecting row 0. That forces a rebuild on every reload without changing click behaviour. The alternative is a force flag on ShowPlayerStat, but that means changing its signature and the click path, which is more than this needs. The empty-squad assumption on rows[0] stays as it is. A test should reload with the first player already selected and check that their stats are rebuilt, and also check that clicking the selected row still does nothing.